On the Stage scene the bosses don't behave as in the game. Once awake, ProtoPincer reaches its walking state but never takes a step. Its claw swipe never snaps, and its slam drops no bombs. TriggerJoy's walk likewise neither moves it nor stamps. In the game all of these are driven by events in the bosses' animation clips, and the scene reproduces none of them. Bosses should stride, plant their feet, snap and slam on cue, so the boss tests can fight them honestly. The setup comment should also stop claiming that nothing hurts ProtoPincer.

ProtoPincer's template gives it an arena, health, hit boxes and its eyes as BossWeakpoint parts, but no events on its clips. Its script's Movement, Action_ClawSnap and Action_Shockwave are never called. In the game the walk clip probably calls Movement with a distance on the stride, which sets groundVel to distance times walk speed, and Movement(0) on the foot plant, which stops it and lets it turn at its boundary. So the boss just stands in State_Walking. TriggerJoy, whose "Walking" state is only sped up by AnimatorSpeedParameter, is in the same position, and its stamps and shakes hang on that foot plant too.

I'll use a component that fires a named method at a normalized point of a state: once per pass, again on each loop, and with the event's float passed to methods that take one. That keeps the bosses' own scripts in charge instead of re-creating their stepping in test code. Both walk clips carry the same pair of events, stride at 0.1 with 4 and plant at 0.6 with 0, and differ only in state name ("Walk" versus "Walking"). So a small shared helper takes the state name. The claw snap goes at 0.5 of "LeftClaw" with -32, which is 32 px under the centre, and the shockwave at 0.5 of "Slam".

The header comment is now wrong. The eyes do pass their damage on to the boss, so I'll reword that part. I'll keep the explanation of why the boss's own hbWeakpoint stays off. A test should pin down that, after waking, ProtoPincer's x rises within about 30 frames of State_Walking, since its first steps go right. The hit helper can then use a real attack beside an eye and check that the boss's health drops.